The skill UI code has misleading names. The unload callback is misspelled as onUnloakSkill. In the purchase path, the shortfall of moon scrap is called needGoldNum, which suggests gold. Names should say what they mean so that readers of the skill screens are not misled. Behaviour must stay the same.

In UISkillCell, unequipping a skill calls UISkill.Instance.onUnloakSkill(i). That method then refreshes the slot and the list. "Unloak" is a typo for "unload", so I rename the method in UISkill and update this call site to match. Every other caller will need the same rename, so the project should be searched for the old name. Further down, the code works out needMoonScrap minus the player's m_MoonScrap.RealValue. That is the amount of moon scrap the player is short of, and it is passed to UIBuyItem.MoonInstance.openBuyMoon. Calling it needGoldNum is misleading, so I name it missingMoonScrap.

These are pure renames, and no logic changes. I am tidying similarly vague locals in the related skill files at the same time: indy, isNewUnlock, a and bhas. The key check is that the whole project compiles. It is also worth searching for any reflection, SendMessage or inspector hook that might still refer to onUnloakSkill by its string name. A quick manual check that unequipping still refreshes the list is enough testing.